Across the engines, the local names have drifted. There are throwaway query variables that are used only once. The out parameter from FixDuracaoFev is called "error", "used" and so on, even though it actually holds a note about the February-28 fix. I want consistent, descriptive naming and a little less clutter, with no change in behaviour, so the code is easier to read and review.

In this method, the formatted SQL goes into a local q, and q is used only in the next GetData call. I can inline the string.Format into that call. The arguments stay the same: company.DBName, Ano, mes, the quote-escaped ausencias join, and columnsToAdd. Further down, when fixFev28 is set, FixDuracaoFev writes its out value into a variable named error. That value is not treated as a failure. If it is non-blank, it is simply appended to item.Notas. So the name misleads. I'll rename it to notaFev28 and use the same name in the other engine, where it is currently "used" and is appended to sbLog.

This is a pure rename and inline, so nothing observable should change. The same SQL text reaches GetData. Duracao is still updated, and Notas only gets text when the returned note is non-blank. I'm not restructuring the null-safe Replace or moving query building into a helper. That would go beyond a tidy-up. The other engines get the matching treatment: list and count renames, inlined queries, and dropped redundant casts. Existing tests, or one comparing Notas and Duracao for a row covering February before and after, should show identical output.